Two events tests still fake the UI that the panels should supply themselves. The QR invitation test calls QRCodePopPanel.Show once, puts a placeholder UITexture into the panel's private QRTexture field, then calls Show a second time so the code gets drawn. The server marquee test builds placeholder labels and sets SeverNoticeMessage's Title, TimeLable, Text and TextTF by hand. This hides whether the panels' own views actually work. The tests should use the texture and labels the panels already hold, and a single Show should be enough to draw the QR code.

Right now the QR test calls Show, creates a "QRTexture" placeholder with a UITexture on it, and sets that into QRTexture on the instance through reflection. It then calls Show again and reads mainTexture from its own placeholder. The marquee test makes "Title", "Text" and "Time" placeholders and assigns them to Title, TimeLable, Text and TextTF. Both comments say the prefab parts don't ship. That is the premise I am removing: the panels' views should come with these parts, so the tests should stop supplying them.

My approach is to read the fields instead of writing them. For the QR test I take QRTexture from Harness.Get(null, "instance", qr) after a single Show and read its mainTexture as a Texture2D. For the marquee I take Title and Text from the instance and leave TimeLable and TextTF to the view. I could keep injecting and only drop the second Show, but injecting would replace whatever the view built, and the test would pass even if the real parts were never wired. Reading the fields makes the test depend on the view actually existing.

The ordering in the panels matters here. If the view's fields only get filled when the panel opens or wakes, then anything written to them earlier goes to a null field. RewardXiaoHongHuaPanel sets Count.text before Open, so I move that after Open. PlayerLevelItem.SetInfo may run while its object is inactive, presumably before its own Awake has filled the labels, so it calls Awake first in that case. I still need to check whether other panels write to their parts before opening. If QRTexture or a label is still null after Show, the cast returns null and the test fails with a null reference. That is acceptable, but the failure will be less clear than an assertion.

The tests should pin down three things. First, one Show of the leader's invitation leaves a Texture2D on the panel's own QRTexture. Second, QRScanerPopUIPanel's reading of that picture gives back the invitation text with the team code "T42". Third, the served team-server notice shows up on the marquee's own Title and Text labels, with the title giving the time left, until the notice ends.